The cash list-article form still sets its grid column value types through the column-type enumeration of the old Amin grid controls. Other cash forms are moving their column value types to the Fennotro control library, and this form has to follow, or it stays tied to the old enumeration while its neighbours have moved on. The columns must keep exactly their current behaviour: amounts, rate and counts handled as money, all date columns as dates, and cheque, row and form numbers as plain numbers without grouping separators. The form's base class is not part of this work.

In its setup code, frmCashListArticle assigns a ColumnValueType to each grid column using GridViewTextBoxColumnAminColumnType, which it reaches through the using for GeneralFRM.AminControl. There are three groups. Keler, Mablag, MablagBahre, Nerkh, Ruz, TedadArticle, TedadRuz and Bahre are set to Money. Date, DateBargashti, DateChek, DateForm, DatePishBini, DateRas, DateVagozari and DateVosol are set to Date. Num1, Num2, Num3, NumChek and Radif are set to NumWithoutComma. The form itself derives from FormAmin.

The need comes from the move to the Fennotro control types. Other cash forms are already switching their assignments from GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType to GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType. This form should do the same so that all the cash forms use one enumeration. Otherwise they end up split across two.

Those other forms write the full namespace on every line because they have no using for it. Here I would rather add a using for GeneralFRM.FennotroControl and keep the short type name, which matches how this file already writes the old name. I am keeping the using for GeneralFRM.AminControl, because FormAmin, the base class, is still reached through it and I am not touching it. With both usings in place, GridViewTextBoxColumnFennotroColumnType would only be ambiguous if AminControl also declared a type with that exact name. That is unlikely, but the build will show it.

The main risk is in the member names. I am assuming the Fennotro enumeration has Money, Date and NumWithoutComma, and that they mean the same thing as before. The other forms use Date, Currency_Mablagh, OnlyCharacter, Decimal, String, All, Numeric2 and NumericInt on the new type. That confirms Date, but not Money or NumWithoutComma, so I need to check the enumeration before I rely on them. I also need to check that the columns' ColumnValueType property now accepts the Fennotro type. If the property is still typed to the Amin enumeration, assigning the new type will not compile, and the columns, probably declared in the designer file, would have to move as well. The comment says the row number and cheque numbers are kept free of grouping separators. That has to stay true, so NumWithoutComma must still mean plain numbers with no grouping. The display-format region that follows in this method is not something I am changing.

Beyond this file, every other form in the project that assigns ColumnValueType needs the same switch, and any leftover references to the old enumeration should be tracked down. Whether the Amin enumeration can eventually be removed still needs a look. This file keeps using other things from AminControl, so the namespace itself remains in use for now.

For testing, the first check is that the project builds with both usings present and with the new members resolving. After that, a check on the form should confirm that each of the listed columns reports the expected value type: Money for the eight amount and count columns, Date for the eight date columns, and NumWithoutComma for the five number columns. A display check is also worth having. A large amount should still get its usual money formatting, a date should still show in the same date form, and a value like a cheque number or row number should still render without group separators. That confirms the move changed no behaviour.